The OTA upgrade window is hard to read and maintain. Several names say nothing about their purpose: a field called `sssssssss` holds the version picked in the file-selection dialog, a local `ssss` holds the boot-upgrade parameter string, and the two methods that launch the external upgrade programs are called `StartAsync` and `StartAsync1`, although neither is asynchronous. There is also an unused local, `ssssssssssssss`, in the click handler. The names should describe what each thing holds or does, and dead locals should go. Upgrade behaviour must stay exactly the same.

The upgrade click handler calls `getBootUpgradeparams(otaServer.PDeviceOptions)`. If the result is anything other than "0 0 0 0 0", it passes that string to `StartAsync`. Otherwise it passes the device options to `StartAsync1`. `StartAsync` looks for a running process with a matching name and returns early if one exists. If not, it starts an exe from the "program/UrineUpgradeRemote" folder and gives it the key string as its command-line arguments. `StartAsync1` picks an upgrade program from the device options. Both methods are synchronous void methods, so the "Async" suffix is misleading. A reader could reasonably expect an awaitable there, especially since the handler right after them does `await Task.Delay(5000)`.

I am renaming by meaning. The string is the boot parameter set, so the local becomes `bootParams`, and so does `StartAsync`'s parameter, which is forwarded unchanged into `ProcessStartInfo`. `StartAsync` becomes `StartBootUpgradeTool`. `StartAsync1` becomes `StartUpgradeTool`. The field `sssssssss` is only set in `Frm_GetAction` from the file-selection dialog and is then written to the operation log under the "<V>:" label, so `selectedVersion` fits. I considered giving the methods real async bodies instead, but that would change timing and error behaviour around the fixed 5-second delay. This task is a naming cleanup only.

`StartAsync` is public, so other callers may exist. I need to search the project for `StartAsync` and `StartAsync1` and update any references, or the build breaks. `StartAsync1` is private, so it is likely local, but I'll still check. The local `ssssssssssssss` in the second handler reads `cbbModule.SelectedValue.ToString()` and is never used. Removing it is not purely cosmetic, though. If `SelectedValue` is null, that line currently throws before the module check, and the surrounding try block then handles it. After the removal that early failure point is gone. I should check that nothing relied on it as an implicit "no module selected" guard.

The same naming pass applies to the related windows. `listUpgraderFile1` becomes `listUpgraderFile`. The `dev` helper's `p`/`d` fields become `productType`/`machineType`. `ddddd` and `ss` in the download path become `url`/`downloadUrl`. `zx` becomes `role`. `GetVersionLstQuantitative`'s parameters `method`/`islala` become `versionCtrl`/`isAll`. An unused anonymous object in a property setter is dropped, and a throwaway `version` local is removed. Any caller that passes those parameters by name needs a look.

There is no behaviour to test beyond regression. A build has to succeed with no stale references. One manual check should confirm three things: a boot-parameter device still launches the right exe with the same argument string, a device that gets "0 0 0 0 0" still goes through the device-options path, and the operation log still writes the selected version after "<V>:".